The 3D wall code has fallen out of step with the rendering engine's material type. The wall still reads its diffuse colour and converts its grid strip colours the old way, and that no longer fits. The walls should build again. The wall mesh should take its colour from the engine material's diffuse. `GetGridStripColor1` and `GetGridStripColor2` should still return WPF media colours that match the configured strip colours.

When the wall is regenerated, the code passes `m_material.m_materialAppearance.Diffuse.ToColor()` into `Generate3DSubnode_Wall1`. That assumes a SharpDX-style float colour with a `ToColor` method. The material now exposes the engine's `RenderingEngineBase.Material`. Elsewhere its `Diffuse` is tested with `A < 255`, so it is probably a byte-based colour, and `ToColor()` no longer applies. I will use an explicit cast to `System.Drawing.Color`, which is the type the wall generator takes. I prefer that to a `ToColor` extension shim, which would only hide the type change. I still need to confirm that the cast exists and keeps alpha, because translucent walls depend on it.

The two grid strip getters wrap `m_colorWallGridDim1` and `m_colorWallGridDim2` in `ConversionRoutines.ToMediaColor`. I am switching both to `ConversionRoutines.A`. That name is unclear, so I need to check that it really maps a `System.Drawing.Color` to a `System.Windows.Media.Color` with all four channels intact. Any other callers of `ToMediaColor` or `Diffuse.ToColor()` probably need the same treatment. A test should check two things. First, the colour handed to the wall mesh equals the material's diffuse, including partial alpha. Second, each getter returns the same ARGB as its strip colour field.